Creating the ancillary demux window fails when no unit is connected yet. The main window builds its sub-windows at startup, before any unit's parameters are loaded. While this window is being set up, its loss-handling drop-downs (AFD at SD, AFD at HD, VI, WSS) select their first entry, and that tries to write into parameters that don't exist yet. The window should open cleanly even when no parameters are loaded.

Each of the four loss combo handlers (cmbLossAfdSD, cmbLossAfdHD, cmbLossVI, cmbLossWss) writes the selected index straight into Parameter.Channels[selector.SelectedChannel] and then calls SendCommand. When the lists are bound in the constructor, their first line gets selected, so SelectedIndexChanged fires before any unit's parameters have been loaded. With Parameter still null, the handler throws. The main window creates this form at startup, so the crash happens before anything is connected.

I'll return early in each handler when Parameter is null. That skips both the write and SendCommand, which is what should happen because there is nothing to update or send. I could instead detach the handlers during binding or delay the binding, but that would be harder to follow, and every later rebinding would need the same care. A null check guards every path into these handlers. I'll also extend the comment on the SD handler to explain why the guard is there. I haven't checked whether other handlers in this form, or selector.SelectedChannel, have the same early-firing problem, so that still needs a look. The test should set ControlFormBase.Parameter to null, then construct and dispose an AncillaryDemuxForm, and restore the original value in a finally block so other tests are not affected.